The mirror-bot 1v1 test checks that the bot copies the player's shin pads, but it never checks what the matchmaking screen shows. The screen should name both players' pads, so for a Pro-pad player facing a mirror bot it shows the Pro name on each side, and the opponent's pads panel is visible. This keeps the screen from showing wrong or missing opponent pads and leaving it unnoticed.

At present the test calls MatchScene.MatchmakingScreen().ShowMenu("Rookie") and drops the screen reference. After kickoff it checks only the bot's data. I will keep the OneVsOneMatchmakingScreen in a local so I can get its OneVsOneShinPads component after WaitForKickOff. Then I read the private m_UserShinpadName and m_OpponentShinpadName labels through SocialWorld.Get. I build the expected text from LocalisationManager.Instance.GetLocalisation("Shins_Pro") instead of a literal, so the test does not depend on the translation. I compare both labels as one two-element array so a failure shows both values. I also assert that m_OpponentShinPadsRootUI is activeSelf, because a correct label inside a hidden panel would still be a bug.

The test fixture needs work too. The scene helper adds OneVsOneShinPads with no root objects set. I need to create user and opponent root GameObjects, each carrying a TweenPosition since the pads slide in, parent them to the matchmaking object, and assign them with SocialWorld.Set. Otherwise the component probably has nothing to activate, and the activeSelf check cannot pass.